Opening some .wepn files in the editor either hangs or loads the accuracy exceptions wrongly. When setAccuracy writes its exception tables on a single line, such as {Fighter=0.5,damage=2},{Corvette=0.6}), the damage value is dropped and the last table's value keeps the closing "})". If a setPenetration or setAccuracy block is cut off by the end of the file, or its closing ')' sits on a line of its own, loading never finishes or fails. Files in any of these layouts should load, and every exception name, value and damage should appear in its own box.

Both setPenetration and setAccuracy gather a block that spans several lines. The loop reads the next line, adds the text before any '(' to Read_Temp, and sets Read_Temp2 from the last two characters of that line, taken as Note[l - 2] and Note[l - 1]. It repeats while Read_Temp2 is not "})". This has two faults. A line shorter than two characters, such as a lone ")", indexes outside the array. And the test only ever looks at the newest line, so a ')' on its own line never matches "})". Nothing in the condition notices the end of the file, so a block that the file ends inside keeps the loop going with no way out.

I'll take the last two characters from Read_All instead of from the current line. That is probably the text gathered so far, so "}" on one line followed by ")" on the next still reads as "})", and short lines no longer cause an index error. I'll also stop the loop when Read_OneLine is null, so a truncated block ends at end of file and whatever was gathered still gets parsed. I could guard the character indexing with a length check, but that would still miss the split "})". I'll make the same edit in both the penetration loop and the accuracy loop, and update the penetration comment to say the loop also stops at end of file.

The accuracy split is the second problem. The code appends "," to Read_Temp, splits on '{', and then splits each table on ','. It assumes a layout where every entry ends with a comma, so a table with damage gives four fields ("name=accuracy", "damage=d", "}" and an empty rest), and only k == 4 writes the damage box. On a single line, "Fighter=0.5,damage=2}," gives three fields, so the damage is dropped. The last table, "Corvette=0.6}),", leaves "0.6})" as the value. I could add more field-count cases for each layout, but that breaks again as soon as someone formats the file differently.

So I'll stop appending the comma. Before splitting on ',', I'll trim ',', ')' and '}' from the end of each table. Every layout then reduces to "name=accuracy" or "name=accuracy,damage=d", so k > 1 means a damage entry is present. The same condition guards both refilling Read_Temps4 and writing each of the twenty damage boxes. That way a stale Read_Temps4 from an earlier table is never written to a table that has no damage. Spaces around '=' are already handled, because Read_Temps3 and Read_Temps4 trim their parts. The multi-line form still works: a trailing "damage=2,}," trims down to "damage=2". The comments describing the four fields and the appended comma need to be rewritten to match.

Edge cases to keep in mind: a table with no damage, where the box should stay empty; a block cut off right after "Fighter = 0.5,", which should still fill the first name; and files that already end in "})" on the same line as the data, which should load exactly as before. The split of Read_Temps[0] and the trimming of the default accuracy's ')' stay as they are. How setPenetration's exception tables are split is left unchanged, and it still needs a look for the truncated case.

The test should open a file whose setAccuracy is on one line, with two tables: Fighter at 0.5 with damage 2, and Corvette at 0.6 with no damage. It should check 0.5, 2, 0.6 and an empty second damage box. In the same file, a setPenetration that the file ends inside should still show 0.5 for its first exception. A separate file that ends inside setAccuracy, just after "Fighter = 0.5,", should load and show "Fighter" as the first exception name.